The main menu that is built from code has two gaps. First, the credits menu's thanks line and the "enter server IP" prompt in the Wi-Fi lobby come up empty, because a text item in a menu spec cannot yet name the translated text it should show. Second, the multiplayer sliding menu takes over the Multiplayer button itself as its trigger, so that button does not behave as a plain button. Both texts should show their translated wording. The Multiplayer button should act on its own, while Local and Online still sit in their sliding menu.

The Menu helper reads a spec of slot numbers and "field[:LABEL]" items, and puts each one in the next grid slot. For a button, the label becomes its caption key. For a TextMesh field, the text object is named after the field and given label ?? "" as its key. In practice that leaves textRennetixCredits and textEnterServerIP blank, because neither spec gives a label. Even with a label added, the object would still carry the field's name and not the key. The screen dump the tests read prints texts as "text KEY: wording", and "#KEY" static texts are already built with the key as both name and text. A labelled field text should follow that same pattern.

My fix is a small one in the TextMesh branch. The object's name becomes label ?? p[0], so it takes the key when one is given and keeps the field name when none is. Then I give the two specs their keys, CREDITS_THANKS and ENTER_SERVER_IP. The unlabelled case must not change: textMeshSearchingForServers has no label, so it keeps its field name and empty text, because its contents are probably set at runtime. I also reword the summary comment. It should say that ":KEY" labels a button, names a text's static key, and that "#KEY" is a static text with no field behind it.

The multiplayer slider is built with Slider(name, parent, trigger, items…). At the moment menuView.buttonMultiplayer is passed in as the trigger, much as extras and buttonGameCenter are for their own sliders. The Multiplayer button probably has its own press handling in the view, such as opening a menu or choosing between local and online. In that case, letting the slider own the button makes the two fight over one click.

There are two ways I could solve this. One is to let Slider take no trigger at all, but that would touch a helper the other two sliders rely on, and the slider likely expects a button there. The other is to give the slider a trigger that nobody sees, and I'll take that one. I create a separate button, buttonMultiplayerModes, at Slot(6) with a "MORE" caption, the same way extras is made. I hand that button to the slider and set it inactive, so it is never drawn or clickable. menuView.buttonMultiplayer is then left to its own logic, and buttonMultiplayerLocal and buttonMultiplayerOnline still belong to slidingMenuMultiplayer, so the view can still open or close that slider from code.

There are a few things to check. I need to confirm that an inactive trigger does not stop the slider from setting itself up, and that nothing looks that button up by name and expects it to be active. I also need to confirm that Slot(6) does not overlap a visible element in a way that matters, which it should not, since the button stays inactive. Finally, the view code that handles the Multiplayer press needs a look, to see whether it expects to drive the slider itself.

For tests, a screen dump of the credits menu should contain "text CREDITS_THANKS:" with its wording, and the Wi-Fi lobby should show "text ENTER_SERVER_IP:". The searching-for-servers text should keep its field name. Clicking buttonMultiplayer should do whatever the view's own handler does, and not just fold the Local and Online buttons in or out.